The finance tests create their own "DOCUMENT_REF_TYPE" parameter rows, each with a code such as "PPAY", "DINV" or "CINV". The tests should instead use the document reference types the test database already provides, the same ones the application uses. Right now a test can end up with two rows for the same reference type number, so a lookup by number may pick a different row from the one the test meant. The codes the tests make up also differ from the real ones. The tests should check the types as they really are set up, and nothing should be duplicated.

Each finance test that needs a document reference type calls AddParam with "DOCUMENT_REF_TYPE", a short code it picks itself, and an eDocumentReferenceType value. It keeps the returned ID for later checks. The debtor journal test goes further and adds a "DJNL" row numbered 12 without keeping the ID, only so the row exists. This works only if the test database holds no rows for these types. Elsewhere, though, the tests already read seeded parameters through clsParamVar.GetID, for example "CASH_RECEIPT_STATUS". I think the reference types are now meant to be handled the same way.

If the database does supply these rows, every AddParam call adds a second row with the same NumField1. Production code that looks a type up by number could then resolve to the seeded row while the test asserts the ID of its own copy. Or it resolves the other way round, depending on the order. The invented codes add to the problem: anything that reads the code of a reference type sees a value the real data never has.

The fix I'm choosing is to stop inserting and to look each row up. clsParamVar.GetID takes the connection, "DOCUMENT_REF_TYPE", the enum value and ManageParameters.ReturnTypes.NumField1, which is the lookup the tests already use for other seeded parameters. It returns the ID the application itself would get, so the test variables keep their meaning: lDocTypeID, lInvoiceTypeID and lInvoiceDocTypeID still hold the row the code under test uses. I could instead delete the seeded rows before each test and keep AddParam. That would hide whether the real setup works, though, and every test would have to delete them. Where a test only added the row so it existed, as with the journal type numbered 12, I simply drop the call. Other parameter groups that are not seeded, such as "DEBTOR_TXN_RECORD_TYPE", "TAX" and "ICS_SYSTEM_MODULE", keep using AddParam.

One assertion depends on the codes. The credit card reconciliation test checks the TxnType column of the first two lines against "Creditor_Invoice" and "Creditor_AdjustmentNote". That column probably shows the parameter code, so once the rows come from the database the expectation becomes the codes those rows carry, "8" and "10". The ReferenceTypeID check in that test goes through dicTypes and stays as it is. I still need to confirm how dicTypes is filled, so that it points at the same seeded rows.

There are edge cases to check. If a type is missing from the test database, GetID probably returns nothing useful, and the test then fails on an ID mismatch with no clear reason. So I need to confirm that every value used here is seeded: PromptPayment, Debtor_Invoice, Creditor_Invoice and the journal type numbered 12. clsParamVar may also cache values per group. Since the rows exist before the tests run, reading them should be fine without a reset. Some comments in the sibling tests say the order of parameter creation matters because classes like clsCashReceipt keep the IDs. With seeded rows the IDs no longer depend on the order of the test body, which is an improvement.

The same edit belongs in the sibling finance test classes, wherever they insert "DOCUMENT_REF_TYPE" rows. Those include the cash receipt, distribution, withholding tax and unallocated cash tests, and any leftover AddParam calls for that group should be found. The tests should then pin down that the IDs the code under test writes into its ledger and reconciliation rows equal the seeded IDs for each type. They should also pin down that the displayed type codes are the real ones and not test inventions.